When the base-salary dropdown (cbbLuongCoSo) on the D03-TS declaration form has no selection, building the "other information" object throws a null reference exception and the form fails. An empty base salary should be treated as zero, as the neighbouring optional fields are already treated, so the user can continue.

Right now the form builds a D03TS_ThongTinKhac_595 by calling ToString on cbbLuongCoSo.Value and parsing it as a decimal before casting to ulong. If the combo has no value, that call throws immediately. The two fields just after it, LoaiDoiTuong and HinhThucTinh, already check for a null Value and fall back to an empty string. LuongCoSo is the odd one out. The fix is to follow the same pattern: test for a null Value and use 0 when it is missing. Wrapping the call in a try/catch would be heavier and would hide real parse errors, so I am not doing that.

A sibling form builds the same object in the same way through ConvertStringToDoubleVN, so it needs the same guard. A non-null value that does not parse still throws, which is unchanged. A test should check that an empty combo produces LuongCoSo equal to 0, and that a valid selection still parses correctly.